When contacts are carried over to a new fiscal year with the data transfer form, they end up in the wrong group1/group2 groups, or in groups they never belonged to. Each contact should land in the new year's copies of its own groups. Otherwise the transferred contact list is misclassified.

Inside the contact-copying loop, the code builds itemCH from the row at index j. It then maps the old group1PK and group2PK to the new year's primary keys through the gr1PK1/gr1PK2 and gr2PK1/gr2PK2 lists. The lookup, however, reads `gr2.Rows[j]`, which is the group2 table from an earlier step. Only the contact table `ach` is being iterated here. So each contact gets the mapping for whatever group2 row happens to share its index, or the read fails when there are more contacts than group2 rows. The fix is to read group1PK and group2PK from `ach.Rows[j]`. That is the row whose other fields feed itemCH, so no other restructuring is needed.

One thing stays as it is. `newPK` carries over between the two loops, and if no match is found a stale value stays in place. I'm not changing that here. A test should create two group1 entries, each with a group2 child, and put a contact under the second pair. It should then transfer "ashkhas" to a new year and assert that the contact joins to the new year's copies of its own groups by name.